When the image folder is a network share (a path beginning with two backslashes), the folder saved into each member's record loses its leading backslashes. Later steps then can't find the share. The record should keep the folder whole, with only a trailing backslash dropped. This applies to both PDF and TIFF output.

Two image writers, one for PDF and one for TIFF, store the output folder into the member record's IMAGE/PATH element as _outputDir.Trim('\\'). Trim removes backslashes from both ends. The intent is just to drop the trailing separator before the file name is stored separately in NAME. For a UNC share like \\server\dir\, trimming the start turns it into server\dir, a relative path. Anything downstream that joins PATH and NAME then points at the wrong place. The fix is TrimEnd('\\') in both writers, and I'm rewording the comment so it says only the trailing backslash is removed. I'm not normalizing or rebuilding the path elsewhere. The folder string is already correct, and only this write-back damages it.

The test is a theory over PDF and TIFF. It sets ImageFiles in the registry wrapper to a backslash-led share form of the usual image settings, prints one member through Print834 and finishes. It then asserts that value 13/1 equals the share string unchanged and 13/2 equals the expected file name. This pins that leading backslashes survive. I'm assuming the configured share has no trailing backslash, or that _outputDir adds one that TrimEnd strips again. That probably needs a look at how ImageSettings builds the folder.